The edit-flag and send-mode enum members in the V401 and V66 data object libraries have been renamed. For edit flags, ADD is now Appended, UPDATE is now Modified, and None is now Registered. The V66→V401 address conversion still uses the old names, so it no longer builds. The other address converters have the same problem. The converter needs to build against the current enum names while still choosing the same destination slots and the same source entries as before. Otherwise abbreviated-address data cannot be moved between device versions.

The conversion first walks destList from intStartIndex and collects into addList the indexes of entries flagged ADD or UPDATE in the V401 EEditFlag. Those are the slots it may overwrite. It then goes through the source entries. A source entry is written only if its V66 EEditFlag is None, ADD or UPDATE and IsEnableSendMode accepts it. Entries with any other flag are skipped and use no slot. IsEnableSendMode returns False for SendModeType UNKNOWN, JOB_FLOW and FTP_INDIRECT, and True for every other mode. The data object enums have been renamed, so these references no longer resolve.

The fix is a straight rename of each reference, done separately in the V401 and V66 namespaces. I am not adding aliases back into the enums or comparing raw integer values. Either would hide the new vocabulary and make this code depend on underlying values. In the V401 scan, ADD and UPDATE become Appended and Modified. In the V66 source filter, None, ADD and UPDATE become Registered, Appended and Modified. Slot selection and source filtering keep the same shape, and the comment describing addList still applies.

The send-mode check is the weak point. I am pointing all three rejected cases at SendModeType.NotRegistered. VB accepts the repeated value, but the check then tests only one member three times. Before the rename it rejected three distinct modes. So I still need to look at the renamed SendModeType and find out whether job flow and FTP indirect have their own members now. If they do, entries in those modes would start passing the filter, and I should not treat that as intended. The V60→V66 converter and the V66s CAbbr converter use the same NotRegistered pattern and need the same review.

The same renames go into V401→V66, V60→V66 and the V66s CAbbr converter. V401→V66 also switches its import alias from BT to BTv4. Tests should cover several things:
- addList gets exactly the indexes of Appended and Modified entries, in order; mixed flags at indexes 2 to 5 should still give {3, 4}.
- Registered, Appended and Modified source entries fill slots in order, and other flags use none.
- Each send mode that used to be rejected is still rejected after the rename.